The legal-participation section of the tax-consolidation entry screen still uses perimeter values that no longer exist in `PerimetreIntegrationFiscale`, now that the enum uses the new group-structure vocabulary. The screen needs to work against the current values with the same behaviour as before. The participation fields become editable only when a perimeter is chosen and it is not "société hors groupe". The perimeter lookup offers société hors groupe, tête de groupe and intragroupe hors groupe. The direct-detention handling runs, on edit and on initialisation, only for a real group perimeter.

The screen keys four things off the perimeter. The right computation returns `RightType.Update` when `IntegrationFiscale.PerimetreIntegrationFiscale` is non-null and differs from `Rien`. The lookup initialiser restricts choices to `Rien`, `Groupe` and `IntragroupeHorsGroupe`. The property-changed handler and the initialisation handler both check the perimeter against null and `Rien` before touching `PourcentageDetentionDirecte` and `PourcentageVotes`. `Rien` and `Groupe` are no longer members of the enum. Other call sites across the project are moving from names like `TEG`, `TEGSuivie`, `Maison` and `Filiale` to `TeteDeGroupe`, `SocieteMere`, `FilialeIntegree` and similar names. `IntragroupeHorsGroupe` now exists as a declared member. So this file no longer builds and has to follow.

I map by meaning, not by number. "Rien" meant the company is outside any group, which is now `SocieteHorsGroupe`. "Groupe" meant the group head, which is now `TeteDeGroupe`. I could cast integers or keep obsolete aliases on the enum, but either would quietly tie the screen to old numbering. The project-wide rename is clearly meant to retire the old names, so I use the new members directly and leave `IntragroupeHorsGroupe` as it is.

The three comparisons against the "no group" value have to stay in step. If one used a different sentinel, the fields could be editable while the detention rate is never filled, or the reverse. The null checks stay where they are, so an unset perimeter still leaves the right at its default and skips the rate logic. The initialisation handler still leaves `DetentionIndirecte` alone. The lookup list is a deliberate subset meaning "needs manual participation entry", so it keeps three entries: hors groupe, tête de groupe and intragroupe hors groupe. The other perimeters, such as the new agricultural, loan and social entries, stay out.

Tests should pin three cases. With a null perimeter or `SocieteHorsGroupe`, the participation fields are not updatable and the direct detention is not recalculated, on change and on initialisation. With `TeteDeGroupe` or `IntragroupeHorsGroupe`, the fields become editable and the rate logic runs when both percentage properties exist. The lookup offers exactly the three expected perimeters. It is probably worth checking stored data and the V1 mapping so that existing records still resolve to the intended perimeter after the rename.